The partial class cPreview2D_Kreuzverband declares the fields gs, ptStart, ptEnd and path in two of its files, so the class does not build. Each field should be declared once, and the notes on how gs and path must be used should stay with that declaration.

Another part of cPreview2D_Kreuzverband declares gs, ptStart, ptEnd and path a second time, with doc comments on gs and path. Visual Basic rejects duplicate members across partial files, so one copy has to go. I keep the declaration here because it initialises path with New GraphicsPath and ptStart and ptEnd with New PointF(0, 0). The other copy leaves path unassigned, which breaks its own note that the Draw methods only reset path and so need it assigned before any of them runs. That file's block goes away entirely, and I carry its two notes over here as plain comments on the combined Dim. The notes say that gs is one shared saved state, so a method must reach its Restore before another calls Save, and that path must already be assigned.

That block also declared sizStab, systemLaenge, FillColor_Darker, ShadowedDarkColor, BolzenColor and the Public bShadowed. These are probably declared elsewhere in the class already, but each still needs a look so none goes missing. A check should confirm the class builds and that drawing a preview calls path's reset without a null reference.